This file needs the LanguageProvide and DravoNex.renveTra.ParseEngine namespaces imported, but the plain Container references in the constructor then probably become ambiguous and break the build. They should keep resolving the same repositories from the Utilities container.

The constructor resolves IEmailSettingRepository and ISendEmailRecordRepository through a bare Container.Default, which today binds to DravoNex.renveTra.Utilities via its using directive. Once I import LanguageProvide and DravoNex.renveTra.ParseEngine, one of them probably brings in another type named Container, so the compiler can no longer choose. The sibling files I am touching qualify the name, most with the full DravoNex.renveTra.Utilities.Container. One of them, also in namespace HR.API, uses the shorter Utilities.Container.

I could add a using alias for Container, but I would rather follow what the other files do. Since this file also sits in namespace DravoNex.renveTra.HR.API, I will use the same short form, Utilities.Container. That form only works if lookup through the enclosing namespaces reaches DravoNex.renveTra.Utilities and no closer namespace called Utilities exists under HR or HR.API. That is worth confirming before I rely on it. Behaviour should not change at all. The real check is that the project compiles and the constructor still gets both repositories from the same container.